In the connector image window, the local helper that builds the orientation buttons is called `rotate`. That name is misleading, because it also builds the two flip buttons, and its lowercase spelling doesn't match our naming style. It should get a name that says what it does, with no change in behaviour.

Inside the window's setup code, a local function named `rotate` takes a label and an action. It creates a `Button`, wires `Click` so the action runs and then `RefreshPreview()` is called, and returns the button. It is called four times: twice for the quarter turns that decrement or increment `_turns`, and twice for the toggles of `_flipH` and `_flipV`. Calling it `rotate` suggests it performs a rotation, which is wrong for the flip calls. The lowercase name also stands out against the PascalCase local functions C# convention expects.

I'll rename it `OrientationButton`, which matches the `orientation` panel it serves and describes what it returns. I'm renaming rather than splitting into separate rotate and flip helpers, because the body is identical for both and one helper stays simpler. All four call sites in the same scope are updated. No other file changes, and behaviour stays identical, so existing tests only need to keep passing.